When an LDAP check request times out, the caller gets its timeout error, but the background polling for the result never ends. It keeps querying the database at the poll interval for as long as no row shows up, possibly forever. That leaks work and adds load every time a check hangs. The polling for a domain check result and for an LDAP check result should each stop on its own once the configured check wait timeout has passed.

Today both GetCheckDomainResult and GetLdapCheckResult run a `while(true)` loop. Each pass calls the DAL (GetCheckedDomainAsync or GetLdapCheckResultAsync), and between passes the loop waits LdapCheckResultIntervalMs. The only exit is finding a row. The caller builds a `Task.Delay` from LdapCheckWaitTimeoutSec and races it against the poll. The comments already admit that the timeout task is never cancelled and that losing the race leaves the poll loop querying in the background after the exception is thrown. So the cause is plain: the loop has no way out except success.

Threading a CancellationToken through the race would be the more complete fix, but it touches the caller, the delay and possibly the DAL signatures. The smaller fix is to give each loop its own deadline. I take `DateTime.UtcNow` plus LdapCheckWaitTimeoutSec before the loop and loop only while now is before it. Each `result` becomes nullable and starts as null, so running out of time returns null. The return types are already `Task<CheckLdapDomain?>` and `Task<LdapCheck?>`, so the signatures stay as they are. The outer race stays as a second guard, and I'll update the comments at the race and on the method summary to match. Whatever reads the result after the race should probably still be checked to see whether it handles null.

Edge cases: a poll can run one interval plus one query past the deadline, which is fine. A zero or negative timeout means no query at all and a null return. A test should fake a DAL that never returns a row and check that the method returns null and stops calling the DAL shortly after the timeout.